A label's text on the card does not keep its size relative to the card. Drawn at a different scale, such as the print preview or the printed page, the text can grow or shrink against the card's other items. Under Mono, printing can also drop or cut laid-out text. Text should take the same share of the card on screen, in preview and on paper, and no label text should go missing when printing. A label with no text should still draw, showing nothing.

Today the label drawing routine sets up a text brush, translates to the centre of the item's rectangle, rotates by RotationAngle and calls DrawString with TEXT_FONT or Font. DrawString sizes the font from the Graphics DPI and page unit as well as from the transform the side is drawn with. So when a side is scaled to fit a preview or a printer page, the text's size follows the device and falls out of step with everything else. The item loop also translates to each item's Left and Top and calls IntersectClip on the item's rectangle. Under Mono's printing path that clip probably cuts text that lays out just past the box. Rotated text can do the same.

I plan to turn the string into a GraphicsPath with AddString and fill that. Its emSize is in world units, so I will pass SizeInPoints times 96 over 72. That is the font's pixel size in the side's own coordinates, and the scale transform then sizes text like every other item. The StringFormat and layout rectangle stay as they are, so alignment and rotation still apply. Text that is null becomes an empty string, which gives an empty path. I will drop the per-item IntersectClip so that laid-out text is not cut off. When ForeColor1 equals ForeColor2, a SolidBrush replaces the gradient. It is simpler, and it probably avoids trouble building a LinearGradientBrush on a degenerate rectangle.

A test should render one side at two scales and check that the label's text bounds grow in proportion. It should check that a preview or print under Mono contains the text, and that a label with null text draws without error. The text border drawing after this still needs a look, to see that it lines up with the new outlines.